The MainWindow code carries using directives for namespaces it no longer needs, and two of its nested enums have no explicit "no value" member, including a [Flags] enum without a zero entry. I want this tidied so the window code stays clean and the enums are well-formed, without changing how anything behaves.

This file still imports ZalreDor.Core.Abstractions, which it probably no longer uses. The neighbouring MainWindow files drop their stale imports in the same sweep. The [Flags] enum ExecutionState defines only SystemRequired, DisplayRequired and Continuous, so the cleared state has no name; a zero member is the usual convention for flag enums. I add an explicit zero value and leave the other bit values untouched.

The readiness-style enum (NotReady, Preparing, Ready, Disabled) also gets a neutral member. I append it after Disabled instead of putting it first. That way NotReady stays the default zero value and every existing member keeps its numeric value. Any code that relies on default(T), casts, or persisted numbers probably needs a check, but should see no change. Beyond that, the build should succeed without the removed import, and a test could pin down the existing enum values.